Scanning in warehouse mode shows serials that belong to other warehouses. The list should only include received, unsold serials at the location the user is logged in to. Scans also fail when the same item master code comes back with different letter case, even though such codes should count as one item. And when a scan goes over the maximum serial count per query, the tags that were read can never be checked again. Users should be able to rescan them in smaller batches instead of losing them for the rest of the session.

When the serial lookup returns, each detail's OrderSerialList is walked and valid serials are attached to the matching entry in SkuDetailList. In the entity-location branch a serial is valid if its WarehouseCode is in SelectedEntityLocationCode and it is received and not sold. In the branch after it, the serial's WarehouseCode must equal the login location code, compared case-insensitively. The final "scan by warehouse" branch only checks IsReceived and !IsSold, both when deciding whether to add a JsonSKU row and when counting serials. So stock held at another warehouse gets listed and counted as scanned. I want that branch to apply the same login-location rule to both the Any check that creates the row and the per-serial loop that fills it. The two conditions must stay the same, or I get rows with no serials, or serials with no row to go into.

The attach step runs FirstOrDefault on SkuDetailList with a plain == on ItemMasterCode and then uses the result right away. If the entry was found or created under a differently cased code, FirstOrDefault returns null and the scan throws. Warehouse codes are already compared with StringComparison.OrdinalIgnoreCase here, so I'll use the same for item master codes in the first two branches. Another option is to normalise codes to upper case when the rows are created. But that changes the stored and displayed value, and it goes against how the rest of this method already compares codes. One edge case is an entry whose ItemMasterCode is null. With an instance Equals that throws, where == would not. I'm assuming the codes are always filled in, but it is worth checking where JsonSKU rows get their code.

The visibility lines after each add look strange. DetailListVisible ends up true, and EmptyListVisible always ends up false. The comment already says so, and I'm not touching them.

The other problem is the over-limit path. By the time the maximum serial count check fails, the EPCs in queryList have already been added to ScannedEpcList. The comment there says so plainly. The method sets Success to false with the "Maximum serial count ({maxSerialCountPerQuery}) exceeded" message. But the EPCs stay in the scanned list, so later reads probably treat them as duplicates and never query them. My fix is to take every entry of queryList back out of ScannedEpcList before returning the failure. I'll use RemoveAll with equality so any duplicate entries also go. Clearing ScannedEpcList completely would be simpler, but it would throw away EPCs from earlier batches that were queried successfully. I'll confirm that queryList holds the same values that went into ScannedEpcList, so that the equality match actually finds them.

Tests should cover these cases. A warehouse-mode scan with serials spread across several warehouses should list and count only those at the login location. A detail with no such serial should add no row. Item master codes that differ only in case should attach serials without throwing. Going over the limit should leave ScannedEpcList as it was before that batch, keep earlier entries, and let the same EPCs be queried on a later, smaller scan.